The job tests carry their own private builder for a daily logger readout DataSet, and it is a near copy of one the export tests already need. Two copies of the LogView readout shape can drift apart quietly, so a change to the format gets fixed in one place and missed in the other. The job tests should build readouts the same way the export tests do, from one shared definition.

Right now the job test has a private static Readout(serial, at, energy) that builds a "LoggerDataSet" in the LogView namespace. It has RegisterUnit, RegisterInUse, SerialNo and Register tables. Register gets a UTC Date column and decimal registers r000060 and r000068, and a single row with at.Date, the energy and a fixed 56.78. The export tests probably need the same structure, so keeping a second hand-built copy here means one schema has to be updated in two places. I am making the readout builder in PeldaVex.Tests.Export.ExportTests reachable from other test classes. It takes a serial and row tuples of (date, r000060, r000068), and I am deleting the local copy. The call in the daily path then passes (at.Date, energy, 56.78m), so the row it produces should be the same as before.

I still need to check that the shared Readout builds exactly what the local one did: the same register names, the unit bytes 2 and 40, both registers in use, the UTC DateTimeMode on Date, and the Id column. Otherwise the saved activity or later parsing could change without anyone noticing. The existing job tests are the check here. They should pass unchanged against the shared helper, and their activity assertions should still see the same energy value.